The data card utilities dialog has two problems. First, previewing one card after another carries warnings over from the earlier card. A card that belongs to several local patients, a smart card, or a card with no device serial can leave those flags set after a different card is read, so the preview shows warnings that do not apply. Second, if Initialize runs while the selected card is not among the listed readers, the dialog stays busy: the exit button is not re-enabled and the cursor is not restored. Both should return the dialog to a correct, usable state.

At the top of each preview pass, the presenter's readers-list update clears some of the patient info: CardPatientDeviceDescription, CardBelongsToLocalPatient and CardBelongsToCurrentPatient. It does not clear CardBelongsToMultipleLocalPatient, isSmartCard, NoDSNFoundOnCard or NoDSNFoundForCurrentPatient. Those are only set when a card triggers them, so they survive into later reads. I plan to reset all four in the same block as the existing resets. The other option is to clear each flag on every branch that could have set it, but that spreads the logic out and is easy to miss again. One reset point before the card is classified is simpler and matches how the other fields are handled.

In InitializeMedia, the work only happens when the selected media ID matches a listed reader. That branch, and its failure paths, restore the cursor, re-enable exit and refresh the tab. When nothing matches, no branch runs, so the dialog is left with the wait cursor and a disabled exit button. The fix is an else branch that does the same three things: restore tempCursor, call EnableExitButton(true) and call UpdateInitializeTab. Doing nothing is wrong here because the user would be stuck.

The test for the preview has to walk through three cards with one presenter, because the bug only shows up on a second read. Ann's stored serial is blank, and two other patients share "ZZ9". A CompactFlash card with ZZ9 should then report multiple owners, a smart card, and no serial for the current patient. Next, the card's OBTEDEX.ID is overwritten with only a Class line and the list is refreshed. This read must report no serial on the card, and the multiple-owner and smart-card flags must be cleared. Last, Ann is given a serial again and a matching card is written. After a refresh, both no-serial flags must be false and the card must belong to the current patient. Building the third patient needs Guid and the Patient type, so the file needs System and EncoreLite.BL imports.

For Initialize, the test puts a card in reader 3, selects media 4, and runs InitializeMedia. It should check that the last EnableExitButton call passed True, which needs System.Linq for Last. It should also check that the cursor is back to its starting value, which for the recording view is probably null. Related fixes elsewhere, such as re-enabling the view after a failed write and handling a missing current patient during download, have their own tests.